The helper methods on DesignTimeHelper have single-letter names that differ only by case, one used to check an address and one to check an e-mail sender. Call sites are hard to read and easy to mix up. They should have descriptive names, with behaviour unchanged.

When the admin box changes, this handler takes the host part of connect.Instanz, the text before the first backslash. It sets nodeIsNeworklist when that host is non-empty and either matches, in lower case, one of two StringTable entries, or passes DesignTimeHelper.a. That flag, together with chk_Admin, enables btn_NeueDatenbank. The trouble is the name a. It says nothing, and it differs only by case from DesignTimeHelper.A, which the mail code uses to decide whether to set From. Reading either call site means opening the helper.

I am renaming rather than adding descriptive wrappers, so each check keeps a single name. The new names are IsLocalAddress, since it probably tests whether the host is the local machine, and IsEmailValid. Because this is a pure rename, every caller has to move with it. That includes the mail code's comment, which names the method, and probably other call sites I still need to search for. Tests should pin down that nodeIsNeworklist and the From assignment give the same results as before for the same inputs.